The syntax tree node classes, including the alter-role-member node and its Builder, are full of redundant casts in null checks and build calls. Examples are `(object)value == null` and re-casting a value that already has the right type. They make the code harder to read and review. I want these casts dropped across the node files while every null-handling behaviour of the builders and of `Copy` stays exactly as it is.

In `TSqlAlterRoleMember`, the `AddOrDrop` setter throws `ArgumentNullException` when both `Origin` and the new value are null, which is cast to object. The `Builder` constructor copies `AddOrDrop` and `DatabasePrincipal` from a non-null origin. `Copy` keeps the current `AddOrDrop` when the argument is null. Every one of these checks casts its operand to object first. I plan to compare the typed references to null directly. The same cleanup runs across sibling nodes such as `TSqlCursorDefault` and `TSqlContainment`, and across builders that re-cast a `Build()` result whose type is already correct.

There is one real risk. The `(object)` cast forces a reference comparison. If `TSqlAddDropKeyword` or `TSqlAlterRoleMember` overloads `==`, a plain `== null` would call that operator instead. That still needs a look before I rely on it. If no overload exists, the semantics are the same.

Tests should pin down three things. A fresh builder rejects a null `AddOrDrop`. A builder with an origin accepts null and builds a node that keeps the origin's keyword. `Copy(null)` preserves `AddOrDrop` and `Member`.